Terrain-edge detection in Super_Grid misses crests and embankment tops when a long triangle edge crosses the requested box but neither of its end points lies inside it. Such edges should be reported too, because sparse height points make long edges common.

Today the edge loop keeps a candidate only if one end point passes Im_Bereich, which tests a single PointZ against x0..x1 and y0..y1. An edge whose ends both lie outside the box but whose span runs through it is skipped before the plane test. With sparse height points this is typical. The existing test hides this because its grid has rows at y 975 and 1025, which probably put end points inside the box. I'll change Im_Bereich to take both end points and check whether the edge's bounding box overlaps the query box, then reword the summary to "edges that reach into the given box". An exact segment-box clip would be stricter, but the overlap check is cheap. It can only let a few extra diagonal edges near the corners through, and those still have to pass the Tolleranz bend test.

In the test I'll keep only rows at y 900 and 1100, so the raised column at x = 1025 forms long edges spanning the box. The test should then pin that the crest edge is still found.